The shared control library's Garvanex-prefixed classes (table and flow layout panels, simple buttons, labels, lines, scrollable controls, view header controls) are being renamed to a Csc prefix. The per-control settings property they expose is renamed the same way. The stream editor view's designer code still declares, constructs and configures the old names, so it no longer builds against the library. The view should compile and open in the designer again, using the renamed controls, with the same layout, styles, header modes and resource-driven text as before.

The designer code for StreamEditorView declares its fields as GarvanexTableLayoutPanel, GarvanexLine, GarvanexScrollableControl, GarvanexFlowLayoutPanel, GarvanexSimpleButton, GarvanexLabel and GarvanexViewHeaderControl. InitializeComponent constructs these same types. It then sets ControlStyle and UiStyleConrtollerStyle through each control's GarvanexControlProperties. The two header controls get their HeaderMode from the nested enum, referenced as Garvanex.Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.NoLeft. The only field types here that don't come from the renamed library are IContainer, StreamView and the plain WinForms Panel.

The library now uses Csc in place of Garvanex for the class names and for the properties accessor. The namespaces stay as they were. The other views being updated construct Garvanex.Controls.Layouts.CscTableLayoutPanel and Garvanex.Controls.UserControls.CscLine. So every type reference here has to move to its Csc counterpart, and GarvanexControlProperties becomes CscControlProperties on the flow layout, both buttons and the count label. The fully qualified HeaderMode value changes only in the class segment, giving CscViewHeaderControl.ViewHeaderControlMode.NoLeft.

I could keep the old names compiling instead, with using aliases at the top of this file or with obsolete subclasses in the library. Aliases would hide the rename, and the WinForms designer would probably write the real names back the next time it serializes the file, leaving some files half converted. Shim subclasses would double the type surface and could confuse designer type resolution. A direct rename keeps this file in step with the other views converted in the same pass, so that is what I'll do.

Several things stay as they are on purpose. The field names such as _garvanexTableLayoutPanel1 keep their old spelling. Renaming them would not help the build and could break references elsewhere in the partial class; they can be tidied later if wanted. The Name strings and every resources.ApplyResources key ("_applyButton", "mainStreamHeader.Panel" and the rest) must stay byte-identical so the .resx entries still bind. The style value Garvanex.Controls.Helpers.StyleControllers.Style.NormalButton stays as written, because that namespace is not part of the rename. The DevExpress ShowFocusRectangle settings, DrawLine and IsFormHeader are untouched.

Beyond this file, every other designer file and code-behind that references the old names has to move together, or the solution will not build. That includes the events-actions wizard view and the rule properties view, along with other views not in this file. I still need to search the code-behind partials of StreamEditorView for any hand-written use of Garvanex types or of GarvanexControlProperties. Resource files that store assembly-qualified type names are also worth a grep.

The main check is that the solution compiles with no remaining Garvanex-prefixed control types. The view should also open in the Visual Studio designer without serialization errors, and saving it should not rewrite the resource keys. At runtime, a test or manual pass should confirm that the stream editor shows both headers in NoLeft mode. The apply and cancel buttons should keep the NormalButton style and the count label the NormalText style, with the same localized text as before. A small test that builds the view and checks those ControlStyle values and HeaderMode through CscControlProperties would guard against a property being dropped during the rename.